In the routine that parses the inventory reply and fills the UID grid and combo box, two local counters have names that hide what they count. TmpByteNum actually counts the UIDs added to the grid and shown in the UID-count text box, and TmpCount2 counts every bracketed slot in the reply, including empty ones. The comments already have to explain this, and the names are easy to mix up when someone reads or changes the parsing. Please give both counters names that say what they hold. Behaviour must stay exactly as it is.

In this routine the reply is scanned for bracketed fields. Each closing bracket that pairs with an opening one yields a field in TmpStrX. That field is logged, and if it is longer than 20 characters its 16 hex characters are byte-reversed into UID and added to dgdTM_UID, to cboUID_15693, and to the count in txtBxTM_UIDnum. Two counters drive this. TmpByteNum starts at 0, is used as the grid row index, goes up only when a UID row is added, and its value is written to txtBxTM_UIDnum. TmpCount2 starts at 0 before the scan, goes up for every field whether or not it holds a UID, and is written into column 0 as the slot index. Neither name matches that. "ByteNum" suggests a byte offset, and "Count2" says nothing at all. The comments have to spell out the meaning, which shows the names are doing no work.

My plan is a pure rename. TmpByteNum becomes TmpUIDnum, which fits the existing txtBxTM_UIDnum box it feeds. TmpCount2 becomes TmpSlotNum, which matches the comment that already calls it the slot counter. TmpCount1 keeps its name because it isn't part of this confusion, and renaming it would widen the change for no gain. I'll also update the two comments that mention the old names, so they don't go stale. I won't restructure the loop or merge the counters. They really do count different things: the grid row index must stay dense, while the slot index must count empty slots too. Keeping them separate is correct.

The risk with a rename like this is missing a use, or swapping the two names at one site. I'll go through every place each variable appears: the declarations, both zero initialisations, the row index used for both cell assignments, the increment and text-box update, and the slot increment after TmpLocX is reset. Then I'll check that each site gets the right new name. The slot counter has to keep going up outside the length-greater-than-20 branch, and the UID counter has to stay inside it. Since the names are local to this method, nothing else in the project should refer to them, though a quick search for the old names is cheap and worth doing.

No behaviour changes, so a test should pin down what already happens. Take a reply with a short, empty slot between two valid UID fields. The grid should show two rows, with slot indices 0 and 2 in column 0, byte-reversed UIDs in column 1, and "2" in txtBxTM_UIDnum. Running the same input before and after the rename and comparing the results confirms it is purely a naming change.